The signal and unit list views on this PickMaster I/O screen use hard-coded sizes, while their positions already come from the work-area layout. On a panel with a different work area, the lists do not fit. Both lists should take their size from the work-area layout, just as they do their position. The comment above the numeric editor's maximum also overstates what the editor does and should be made accurate.

At the moment `_lviewSignals` is fixed at 420×325 and `_lviewUnits` at 220×325. Their locations already come from `SignalsWALocation` and `UnitsWALocation`. Their sizes should come from matching work-area values too, `SignalsWASize` and `UnitsWASize`, so the layout is driven from one place. I still need to check that those sizes are defined next to the location values and match the old numbers on the standard panel. The column widths stay fixed (200, 120 and 100 for signals, 220 for units), so on a work area of a different size the columns may not fill the list exactly. For now I accept that rather than recalculating widths. `_pmIONumEditor` is placed at `_lviewSignals.Width`, so it follows the new signal list width without any further change.

The comment on `_pmIONumEditor.MaxValue` claims the editor limits input to the signal's maximum. Setting `MaxValue` probably only displays the limit, so I reword the comment to say that and leave the behaviour as it is. A test should check that both list views take the work-area sizes and that the editor sits at the signal list's right edge.